On a character's first load, skill points ignore the Intelligence modifier, because class stats are summed while that modifier is still zero. A high-Intelligence character ends up with too few skill points. Skill points should include the Intelligence bonus right from the first load.

The setup sequence copies characterData into the stats, then calls DetermineClassStats and after that DetermineAbilityModifier. The loop in DetermineClassStats adds each class's skillPoints plus intelMod. On the first load intelMod has not been computed yet, so it adds nothing. The old comment there even admits this. I can't simply swap the order, because modifier work also yields CMD and saves, and those read BAB and the base saves that DetermineClassStats sums. So I run DetermineAbilityModifier once before the class stats, which gives intelMod, and once after, so CMD and saves use the summed BAB and bases. I'll drop the stale comment and rewrite the one at the call site.

I still need to confirm that DetermineAbilityModifier does no accumulating with +=. It should only assign, so that calling it twice gives the same result as calling it once. A test should load a character with Intelligence above 10 and one class. It should check skillPoints against the class skill points plus intelMod, and check that saves and CMD are unchanged.